The test harness's "show" command and its "tap" command act on every active sprite text and control, even ones the player cannot see. That includes controls in home screens that have been dismissed, and windows that have been moved out behind the UI camera. As a result, "show" lists buttons from screens that are not up, and "tap NAME" can press a control on a hidden screen. Path numbering (#2, #3) also counts hidden duplicates. Both commands should consider only what the UI camera actually sees, so that scripted runs behave like a player would.

Right now Show lists every SpriteText that is not IsHidden and has text. It also lists every AutoSpriteControlBase with a label, method or data. The tap lookup collects every AutoSpriteControlBase whose path equals the name or ends with "/" plus the name. Neither checks whether the object sits in a panel that has been dismissed, or whether it lies behind the UI camera. The home scene is moving to real panels: each screen's controls go under their own UIPanel, the back buttons move into InventoryPanel, StorePanel and EquipmentUpgradePanel, and screens are brought in and dismissed instead of being deactivated with SetActive. The dismissed panels' children stay active, so the harness would now see and tap them. Windows that are moved out are the other case, because their transforms remain active.

I'll add one predicate, Seen(Transform), and use it in three places: the tap match, the SpriteText loop and the control loop. The predicate has two parts. The first rejects a transform whose position, taken into UIManager.mainCamera's local space, has z below zero, meaning it is behind the camera. The second walks up the parents and rejects the transform if any UIPanelBase on the way is not IsShowing. Checking only the nearest panel would miss nested screens, such as the stage select under HomeUI/StageSelect, so the walk has to reach the root. If there is no UI camera, the camera check is skipped rather than hiding everything.

In the control loop the Seen check has to run before Numbered is called. That way unseen duplicates take no #N slot, and the numbers stay in line with how tap counts matches. The GUI.Shown fallback in tap is left as it is.

Tests that tapped _storeBack from the home screen must first enter the store, because the back button now lives in a dismissed panel. The notification tests should assert _panel.IsShowing instead of activeSelf, since the filler now gives a screen's _panel a real, dismissed panel. A test should pin down that a control in a dismissed panel is neither listed nor tappable, and that it becomes tappable once its panel is brought in.